When zooming is disabled on the game owner, the controller's camera handling returns before reading the sticks. Camera panning from the controller stops working too. Turning off zoom should block only zooming, so players can still pan the camera in those states.

Right now the controller camera method checks p_owner.m_isZoomingEnabled near the top and returns true when it is off. That happens before camSpeed, the zoom values and the pan axes (panB comes from Controller.GetAxis(4)) are read. So every bit of controller camera input after that point is skipped, and panning goes down with zoom. The flag's name says it is meant to gate only the change to m_gameCamera.targetSize.

I'm dropping the early return and adding the flag check to the zoomOut and zoomIn conditions next to their targetSize updates. The earlier guard that returns false stays as it is. Without the early return, the method probably reaches whatever it returns after the pan handling, which I still need to check against the callers. A test should confirm that with zooming disabled, trigger input leaves targetSize unchanged while pan axes still move the camera.